Every test project has its own Datos helper with its own copy of "run this SQL" and "read one value" against the test database. These copies are starting to drift apart, and each one quietly assumes which connection it talks to. In the TordaVo modifier tests, the database checks should go through the shared database helper that the other suites are moving to, and they should name the connection ("Empresa") explicitly. One helper should back every suite, and each assertion should make plain which database it reads. What the tests check and the values they expect stay the same.

Right now the TordaVo modifier tests use Datos.Valor("SELECT ...") to read a single scalar after calling GuardaModificadoresActuales. One test checks COSTO_ADI, LISTA and the row count in tblModificadores for T13-HAMB. Another checks COD_ART and COD_UND in tblIntercambiables for the T13-MOSTAZA swap. The connection those queries use is never stated. It is whatever the per-project Datos helper happens to open. Pacific, MonComandas and the other TordaVo test file each carry the same kind of helper, so any fix to query execution or value formatting has to be made in several places.

A shared helper in Pruebas.Comun.BaseDatos exists for this, with Valor and Ejecuta that take a connection name first. I'll bring it in with a using static import, not a fully qualified name, so each assertion stays short. The new calls read Valor("Empresa", ...) beside the existing Datos.Llama, Datos.Semilla and friends. Those project-specific helpers stay where they are: Llama invokes private form methods, and seeding is per project, so neither belongs in the shared class. Only the generic SQL reads and writes move. In this file that means the five Datos.Valor calls.

Expected strings such as "7.5000", "913", "4", "T13-CARNE" and "POR" stay exactly as they are. That depends on the shared Valor returning scalars formatted the way the old helper did, including four decimal places for the money column. That needs a look before I trust a green run. I also have to confirm that "Empresa" resolves to the same database the forms write to; otherwise the assertions would read an empty or different schema.

The other test projects change alongside this file: the second TordaVo file, the Pacific pedido tests and MonComandas move their Valor and Ejecuta calls the same way. Once nothing references them, the old Datos.Valor and Datos.Ejecuta can probably go. The tests should still pin the same facts: the edited QUESO cost persists, the list and row count for T13-HAMB hold, and the intercambiable row records CARNE with unit POR. The grid-empty check after saving stays unchanged.